In the QualaRen AR scene, the quit button sits in the same corner as the untitled score summary button that appears when the tracked game is lost. Tapping there can hit quit instead of opening the summary. The quit button should move to the opposite horizontal side.

The scene setup adds a SceneQuitter to the host and aligns its QuitButton with Align(1, 1, 0.1f, 0.1f, 1, 1, YScaleDominant). Reading the first two values as the anchor and the last two as the pivot, that pins a square button, sized by screen height, to the right-hand corner. The score summary button (the one with an empty label) probably lands in the same corner once a game is lost. Clicks there then go to the quitter or get ambiguous. I won't resize or re-layer anything. I'll flip only the horizontal anchor and pivot from 1 to 0, which moves the quit button to the left edge and keeps its size, vertical placement and ratio mode unchanged. I still need to check that nothing else in this scene's layout already uses the left corner.

A test should start AR_QualaRen, find Basketball, add score, then lose it. It should check that timeScale drops and the game is inactive. It should then find the empty-labelled button on screen, click its centre, and confirm the summary line for BASKETBALL SHOOTOUT shows the score. Finding Basketball again should restore timeScale to 1.